The test helpers hold several separate builders for a level scene. One builds the survival run, one builds a goal level with the time machine and the duck, and another builds the player rig for the boss and duck tests. Each wires its own camera, player, HUD and prefabs, and each has its own child-object helper. The survival tests depend on two of them. When one builder changes, the others drift, and the same test can get differently built scenes. I want one level builder that covers both the survival scene and goal levels, and I want the survival tests moved onto it.

Today the survival tests get their world from two places. Most of them call `RunScene.LoadLevel(true)` to get the survival player. The constructor calls `RunScene.ResetStatics()` so that each test starts clean. The leaderboard board and the points prefab use `RunScene.Child` to hang objects off a parent. The spawner test uses a different builder: it calls `GoalLevel.Load()` to get a goal level with the duck, fetches prefabs through the instance method `level.Prefab`, and makes children with `GoalLevel.Child`. So a single test class uses two builders, and each has its own notion of camera, HUD and prefab holder.

The root problem is the duplication, not any single test. The goal-level builder and the level-scene builder are being folded into one class, `Level`. It loads a scene through the scene manager and builds the camera, player, HUD, pause menu, stats popup and level loader. When the scene is the survival scene, it also builds the survival parts. `Run` wraps this: it starts a run the way the hub does and loads a goal level with the time machine and the duck. With that in place, this file should stop depending on `RunScene` and `GoalLevel` and use the one builder throughout.

`Level.Load(SceneConstants.SPECIAL_SURVIVAL)` replaces the survival load, and I take `.Player` from its result. `Level.Run()` with its defaults replaces `GoalLevel.Load()`, which also defaulted to world 1, level 1. `Level.Child` replaces both child helpers, since it accepts either a GameObject or a Transform parent the same way the old ones did. `Prefab` becomes a static call, `Level.Prefab("Enemy")`. It probably resolves against the current level's prefab holder, so I should confirm it finds the same "Enemy" and "SpawnParticles" objects the instance method did. I could have kept `RunScene` as a thin forwarder, but that keeps two names for one thing, which is the drift this work removes.

The main risk is dropping `RunScene.ResetStatics()` from the constructor. `Level.Load` clears `TimeMachine.grabbedEggs` and resets the build scene list on every load. Whatever else `ResetStatics` reset still needs a look, to check that it is covered by the load or by the `GameTest` base. Otherwise state could leak between survival tests. A second point: `StartSurvival` registers the hub hook `BuildHubBoard` before loading. That order has to stay, because the hook must be in place before anything travels to the hub.

`StartSurvival` still looks up `endlessModeRounds` and `PointsScript` with `FindObjectOfType` after the load. So the new builder must put those into the survival scene and have them awake after the three frames that `Load` runs. The spawner test reaches into `level.Duck.EnemySpawner` and sets fields on its `endlessSpawner` after loading, as before. That path only works if `Run` builds the duck with its enemy spawner the way `GoalLevel` did.

The existing survival tests are the check, and they should pass unchanged in what they assert. Each should still get a live player from the survival scene and find the rounds and points objects. The leaderboard should still show fresh ranks in place of "stale". The explosion's "+50" points adder should still fire. The duck-opened spawner should still cut its cooldown short once its enemies are dead. If any of these break, the unified builder differs from the old ones in wiring, and I fix it there rather than in the test.